The line annotation mark no longer builds against the shared mark base class. The base class's overridable members for serialising, drawing, hit testing, setting the mark type and saving or restoring state are moving to one consistent set of names and parameter types. The line mark still overrides them under its own names and older argument types, and the other mark kinds are following the same scheme. The line mark needs to override the same members with the same signatures, keeping its drawing, hit-test and persistence behaviour exactly as it is today, so that every mark is handled the same way through the base class.

Today the line mark overrides the base members under names that only it uses. FillLegacyMark takes an ARTMark. GetMarkXMLConverterInternal returns the XML converter. DrawOnGraphics takes MarkDrawOnGraphicsArgs and a Graphics. ExecuteHittest takes an IImGearMarkHitTest, access rights and a modification mode, and passes itself to that object when it is not null. SetMarkTypeByOpacity writes the type into _line.Mark.Type. CanModify asks ImGearARTPage.MarkHitTest for a hit result. WriteInternal and ReadInternal persist and restore the mark's data. The other mark files each use different names for the same hooks, from plain names like FillMarkData and Render to short names like AC, TB and UB. Once the base class exposes WriteToXml, GetState, Draw, HitTest, VersionInitialize, ResetState and ApplyState with the new argument types, these overrides no longer match anything and the class fails to compile.

The fix is to rename each override and switch its parameter types, leaving the bodies alone. I could add forwarding members under the old names, but nothing would call them, so I won't. Two base members end up as Draw overloads. One takes ImGearARTRenderingArgs and a Graphics and replaces DrawOnGraphics. The other takes ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface and replaces ExecuteHittest. The parameter types and counts tell the overloads apart, so I have to get every type right or neither is overridden. CanModify becomes HitTest with the new render-state and drawing-surface types in place of access rights and modification mode. ReadInternal becomes ApplyState and takes ImGearARTMarkStateData instead of ImGearPageDisplay, keeping its CLSCompliant(false) attribute.

To keep the bodies untouched I keep the old parameter names (markHitTest, accessRights, allowedModificationMode, pageDisplay), even though they now describe the wrong types. Each body needs a check that it only passes these parameters along or ignores them. If any body calls members of the old types, it won't compile and has to be adapted. This applies most to ApplyState's use of pageDisplay and to the renderer call inside the second Draw. The base class and the other mark classes must land together, and any internal caller of the old names needs a look.

Tests should check that calling each member through the base type reaches the line's code. Drawing should produce the same output as before, including the bound-to-bitmap path with no offset. Hit testing should return the same result from the page hit tester, and setting the type should update _line.Mark.Type. A save and reload should keep bounds and colour.